The battle model's shared types, including the object definition, object state, math helpers, the event handler interface and the float vector, now live directly in the top-level `evtedor.battle` namespace. The machine gun turret still points at their old locations under `entities`, `model` and `commons`, so it no longer builds against them. The machine gun should compile against the new locations and behave exactly as before: the same aiming, the same shot delay, and the same shot-on and shot-at events sent to the event handler. This keeps it consistent with the other turrets.

Today `MachineGun` takes its definition as `evtedor.battle.entities.MapObjectDef` and its state as `evtedor.battle.model.ObjectState`, in both the public constructor and the static `__hx_ctor_...` helper. It then passes them on to `Turret`'s constructor helper. In the shooting routine it reads sines from `commons.MathUtils.sinTable`. It checks `State.instance.eventHandler` against `default(commons.EventHandler)`. When it misses, it reports the shot with a `commons.Vec2f` built from the offsets divided by 8.

Those types have moved into `evtedor.battle` itself, and the event handler is now the interface `IEventHandler`. So every one of these fully qualified names points at something that no longer exists.

The fix is to rewrite each reference to its new fully qualified path and keep the `global::` prefix. The file is written entirely in fully qualified names, and the sibling turrets (`Mortar`, `LaserGun`) and `MapObject` are being moved over the same way. I could add `using` aliases, or leave forwarding types in the old namespaces. But aliases would break the file's style, and shims would keep two names alive for the same type, which is what the consolidation is meant to end. Straight renaming keeps the file consistent with its neighbours and makes any missed reference fail at compile time.

Nothing about the behaviour should change, and I want to keep it that way. The sine lookup still covers only 0..180. For angles above 180 it still negates the entry at `360 - i`, for both the angle and the angle plus 90. The delay is still the integer distance times 1000, divided by `projectileSpeed`. A unit hit still raises `ObjectShotOn` and schedules the damage closure through `State.instance.scheduler.addTimeout`. A miss still raises `ObjectShotAt` with the offsets scaled by 1/8.

One point needs care. The null check now compares against `default(IEventHandler)` rather than `default` of the old type. For an interface that is still null, just as it was for the reference type before, so a missing handler is still skipped.

Other code has to agree for this to compile. `Turret`'s constructor helper has to accept the relocated `MapObjectDef` and `ObjectState`, and `State.eventHandler` probably has to be typed as `IEventHandler`. I still need to check both. I also need to check that `MathUtils.sinTable` keeps the same contents and indexing after its move. The closure class `MachineGun_doShoot_28__Fun` and any reflection helpers further down the file probably name some of these types too, so I will search the whole file for leftover `commons`, `model` and `entities.MapObjectDef` references.

A test should build a machine gun from a definition and state with a recording event handler installed. It should fire once at a unit in range and once at empty ground. In the first case it should check that `ObjectShotOn` gets the right ids and delay, and that the damage lands after that delay. In the second it should check that `ObjectShotAt` gets the offsets divided by 8. A third case with no handler set should confirm the shot still resolves without raising events. It is also worth pinning an angle above 180, so the mirrored sine path is covered after the table's move.